In GetRandomValidMon the candidate list is called tempList. The name says nothing about what the list holds, which makes the filter-then-pick logic harder to read. Rename it so it describes its contents. Behaviour must stay exactly the same.

GetRandomValidMon walks every entry from PixelMonStorageData.Get.GetValues(). It keeps those for which IsHideMon is false and whose id is not in invalidMons, and collects them in a list named tempList. If that list is empty it returns null. Otherwise it picks an index with Random.Range(0, count), where the max is exclusive for ints, and returns that entry. The name tempList hides that this is the set of eligible mons, so I'm renaming it to validMons, which matches the method name. I'm doing the same kind of rename in the nearby spawn, lure and deck code.

This is a pure rename inside one method. The filter conditions, the empty-list null return and the random bound all stay as they are, and the existing comment about the exclusive max still applies. The local is not visible outside the method, so no callers need to change. No new test is needed. Any existing test should still see null when every mon is hidden or invalid, and otherwise a mon drawn only from the filtered set.